Tile click handling is fragile. Every screen looks up a tile's root layout by an ID that varies between callers: LayoutMain, linearLayoutMain, layoutMain. The same ID is also reused across unrelated layouts. Each tile type should expose one clear, unique ID, so lookups stop resolving to the wrong view or null and taps keep working.

In this file, two places look up the tile's root LinearLayout with Resource.Id.LayoutMain. One is the list built from Inflaters.ListItem2, which gets a Tag and a Click handler. The other is the field list built from Inflaters.FieldTile, which gets a Tag and value-type-specific wiring. Other screens ask for the same root as linearLayoutMain or layoutMain, so the lookup depends on which layout defines which spelling. If a tile layout doesn't define the ID being asked for, FindViewById returns null and the next Tag assignment throws. Giving each tile layout one distinct ID removes that ambiguity.

I'm switching the ListItem2 lookup to listItemLayout and the FieldTile lookup to fieldTileLayout, matching the other activities. I'm not adding a helper on Inflaters for now. This needs the tile layout XML to define those IDs, which I still have to confirm for each layout, including SheetTile and ListItem3. A test should inflate each tile type and check that the lookup is non-null and that a tap reaches the handler with the right Tag.